In the view model that loads user settings and syncs users from the API, some local variables have terse names that hide their purpose. tSettings holds the fresh default settings. uPerm holds the existing permission entry matched by email. Please rename them so the intent is clear to whoever reads or maintains the loading code next. Behaviour must not change.

Right now, when there are no stored settings, the code builds a new Settings object called tSettings. It adds every fabrication database service type that is not already in its services list, marks each one unselected, and assigns the result to CurrentUserInformation.Settings. Later, for each row from the users API, it looks up an existing entry in user_permissions by email, calling it uPerm. If there is none, the user is appended. Otherwise only garraren_role is copied over. Neither name says what it holds. tSettings reads like "temporary" or "type", and uPerm doesn't say it is the match for a user already known to the settings. I'll rename them to defaultSettings and knownUser. The comment above the block already explains why a fresh Settings is built, so defaultSettings fits it.

This is a pure rename inside method scope. Both variables are locals, so nothing outside the method depends on them. I only need to be sure the new names don't shadow or clash with other locals in the same method, and a build will catch that. The same kind of readability cleanup is happening in sibling view models, so this keeps the style consistent. No test needs new assertions. Existing behaviour should hold: new users are added, known users get only their role updated, and default services come in unselected.